Tests cannot exercise the avatar style panel's try-on flow yet. The panel looks up its try-on count label by path, but the headless test scene builds the panel without that child. Tests should be able to open it, try on an owned jacket, undo, and close.

Scene setup in RegisterPanels builds each UIPath panel. Panels that find widgets by path get those children created for them, and BuildPanel takes a callback to add them. ChanelList, MessagePanel, CdkGift and CreateGuildPanel already get this treatment, but AvatarStylePanel has no case. It probably ends up as a bare panel, so when its Start lays out widgets, the lookup of "style/grade/save/count" finds nothing. That likely breaks a job-37 test that tries on jacket 900101 and then reverts it.

I'll follow the existing pattern and add an AvatarStylePanel branch before the CdkGift one. It will create "style/grade/save/count" through Child with a UILabel on it. I'll also extend the header comment so the list of path-dependent panels stays accurate. Giving the panel null-checks instead would mean changing game code just to suit the tests, so the scene setup is the better place. The test should pin down that, after one frame, ClickedItem adds the jacket to tryAvatars, RevertBack empties it, and Close removes the panel. If other widget paths turn out to be needed, I'll add them the same way.